The SDK's Android side crashes the whole app in three situations where it should carry on or tell the user what went wrong. The first is looking up DNS servers when the phone has no active network. The second is approving a login when the stored token can't be found or the challenge can't be decoded or decrypted. The third is asking for device-credential confirmation on a phone with no secure lock screen. In each case the user should see a readable status instead of a crash, and the DNS lookup should still work through the fallback resolvers.

Today the DNS lookup reads `man.GetLinkProperties(man.ActiveNetwork).DnsServers` directly. When the phone has no active network, there is nothing to get link properties for, so `GetLinkProperties` can return null. The property access then throws before any server is collected. The surrounding method already builds a `dnsServers` list and probably adds fallback resolvers after the loop. So the fix here is to treat missing link properties as an empty list of `InetAddress`. The loop then simply adds nothing, and only the fallbacks are asked. I prefer this to returning early or raising a network status, because the fallbacks can still resolve the domain.

The challenge path runs inside a `ThreadPool.QueueUserWorkItem` callback. Several calls in it can throw: `stView.GetTokenByTokenId(tempCertTag).Result` (a failed task surfaces as an exception), `Base64DecodeToByte` on a malformed challenge, and `key.Decrypt` with PKCS#1 padding on bad ciphertext. Nothing catches these. An unhandled exception on a thread-pool thread takes the process down, so one bad challenge from the server kills the app. The existing null-token and missing-private-key branches already report through `SendStatus`, so a failure there is handled. I'll wrap the whole body of the callback in a try and report any exception with `SendStatus(STSdkResource.StDecryptionFailed, e)`. That keeps one reporting style and leaves the existing branches and their messages as they are. Catching narrowly around `Decrypt` alone would miss the lookup and Base64 failures. I still need to confirm that the `SendStatus` overload taking an exception and the `StDecryptionFailed` resource exist or get added.

For credential confirmation, `KeyguardManager.CreateConfirmDeviceCredentialIntent` returns null when the device has no secure lock screen. Passing that null to `StartActivityForResult` throws on the UI thread. I'll check for null before that call. If it is null, I'll send a status that tells the user to set up a screen lock under Settings → Security → Screen lock, then return without starting an activity. Checking `IsDeviceSecure` first would be another way, but the null check on the intent depends only on the call already being made.

Related changes are needed elsewhere. The connection code should pin the TLS hostname to the Uid's domain. `RequestToken` should store the `authItem` so that later callbacks have it. The test harness also needs a way to simulate no active network; the tests use a `PRITEDOR_NETWORK` setting and reset it in `Dispose`.

The tests should pin down that registration still completes with the network switched off, which exercises the fallback-only DNS path. They should also cover a challenge that fails to decrypt, a missing token, and a phone with no screen lock; each of these should show a status message rather than crash. The harness's `Dispose` already asserts that `Handset.Crashes` is empty, so any remaining escape from the worker thread or the UI thread fails the test run.